When a config file is applied to the scene's behaviours, each property name is resolved by reflection twice: once to pick the behaviour and again to fetch its field. I want a single lookup per property, with exactly the same results and log messages.

Right now, for every JSON property, the loop runs FirstOrDefault over targets to find the first MonoBehaviour whose type has a public instance field named p.Name. It then calls GetField again on that target's type to get the FieldInfo. The two lookups always agree, so this is not a wrong-result bug. It is repeated reflection, and the binding flags are written twice, so they could drift apart later.

I'll project each target to a pair of the target and its GetField result, then take the first pair whose field is non-null, deconstructing it into target and field. If nothing matches, or targets is empty, FirstOrDefault on the value tuple returns default, meaning both values are null. The existing field == null branch then still prints "GAME_AB_CONFIG: no parameter". When several behaviours share a field name, the first in targets still wins. A test should cover three cases: a known name is set on the first matching behaviour, a name shared by two behaviours goes to the earlier one, and an unknown name logs the message without throwing.